The per-formula batch report undercounts NG batches. When two or more work orders of the same formula have the same NG batch count, their NG batches are counted only once. The report should give, for each formula, the total of every work order's batches and NG batches.

The inner query groups the joined rows by t3.FormulaCode, t3.FormulaName and t6.NGBatch, and the outer query then sums those rows into one row per formula. The NG count is a per-work-order value that sits in the grouping rather than being aggregated. So two work orders of one formula with equal NG counts fall into a single inner row, and that NG count reaches the outer sum once instead of twice. The batch figures are probably affected in the same way, depending on how the inner select derives them, which still needs a look.

I'll add t1.WorkOrderNo to the inner grouping, so the inner level is one row per work order with its NG count, and the outer level sums across orders. That keeps the existing two-level shape and outer grouping intact. Reworking the select to sum a NG column would need a closer check of what t6 holds per row, so I'm not doing that.

Work orders with no formula still come through the left joins, and they are still summed together under a null formula. I'll update the comment above the grouping to describe the new level.

A test should seed two work orders of one formula with identical NG counts and assert that the formula's NG and batch totals equal the sum of both orders. It should also check that an order with no matching formula still lands in the null-formula row.